Under the Brazilian (pt-BR) culture, the thermal slip for an offline NFC-e shows wrong unit prices and item totals. This happens on the Bematech MP-4200, the MP-4000 and the Epson layouts. The XML stores values such as 5.79 and 115.8, but the printed item line shows them scaled or garbled instead of "5,790" and "115,80". The slip is the consumer's document, so the amounts printed must match the note. All three item-line layouts need to print the XML's unit price with three decimals and its total with two, in the local format.

Each item line on the slip is built in one of three blocks, one per printer layout. All three pass `nfe.infNFe.det(i).prod.vUnCom` and `vProd` straight into `FormatNumber`. These fields come from the note's XML, so they probably hold the raw text "5.79" and "115.80" with a point as the decimal mark. `FormatNumber` coerces that text using the thread's current culture. Under pt-BR the point is a grouping separator, not a decimal mark, so "5.79" is probably read as a much larger number, and that wrong value is what gets padded onto the slip. Under an invariant or en-US culture the bug would not show, which is likely why it went unnoticed.

The fix is to turn the XML text into a decimal in a culture-independent way before formatting. `FormatNumber` then only handles output, and that output should follow pt-BR ("5,790", "115,80"). The project already has `Conversor.ConverterStringParaDecimal.Converter` for turning strings into decimals. I'll route every `vUnCom` and `vProd` argument to `FormatNumber` through it, in all three layouts, so there is one shared way of reading these values.

I considered switching the thread culture to invariant while the slip is built. That would also change the output format, and the slip should show local commas. I also considered inline `Decimal.Parse` calls with an explicit culture. They would work, but they would repeat logic the converter already centralises. Before relying on the converter I still need to check that it parses the point-decimal form the XML uses and does not depend on the current culture itself.

Some of the surrounding logic stays as it is. The first layout checks the formatted text's length: a price of six or more characters is cut to its first six, and a total of nine or more is cut to nine. Since those checks also format the converted value, they will now measure the correct string. The second and third layouts decide their branch from the raw `ToString.Length` of the field (greater than 5 for the price, greater than 7 for the total). I'll leave those conditions alone; only the formatted output changes. In the second layout both branches give the same result anyway. In the third, a total longer than seven raw characters gets a trailing space. Large prices in the first layout will still be truncated to six characters, which is existing behaviour and not what this task is about.

No other file in this class needs to change for the slip itself. I should still look for other places that pass these XML fields straight into `FormatNumber` or `CDec`, since they would have the same problem under pt-BR. The test assumes quantity formatting on the same line already works, because it finds the line by " 20,000 ".

The test should switch the thread culture to pt-BR and restore it afterwards. It builds an NFC-e with one item: quantity 20, unit price 5.79, total 115.80. It saves the XML to the offline folder and prints with type 103, which reads the note from the file and needs no database. It runs once each for `Bematech`, `BematechFiscalModificado` and `Epson`, printing to a temp file. Then it finds the line containing " 20,000 " and asserts that it matches " 5,790 +115,80". That covers every layout this code touches and pins down both the decimal parsing and the local output format.